The XML export filter no longer fits the shared export base class. It still uses the old names for the dialog filter text, the cancel flag, the page number and the settings lock, so it does not build. When all pages go into a single file, it also records one output file name per page, even though only one file is written. I want XML export to build and run again. A single-file export should report exactly the one file it wrote. A one-file-per-page export should report one correctly named file per page. Callers rely on the reported output file names.

The XML filter derives from Main. Main now keeps the export state under these names: strDialogFilter for the save-dialog text, IsExportCanceled as the flag that stops an export, CurrentPageNumber and PageCount for paging, and ReportFileNames for the output list. The filter still refers to DocName, DisablingImageSupport, PageNo, Info() and the settings' MediaryLock, and none of these match Main. The image filter has the same problem with its old blnError and TotalPageProcessed names, and I am moving it to the same names. Every early return in BeginDoc, BeginPage, EndPage and EndDoc becomes a check of IsExportCanceled. The PageNo element and the "EndOfPage: " text take CurrentPageNumber. The XML properties' lock setter, called from RestrictPropertyChange, has to forward to isLocked, so I still need to check that XMLProperties exposes it under that name.

The unqualified Graphics also needs care. The project's own component class is called Graphics and sits in the enclosing namespace, so inside this namespace a bare Graphics probably resolves to the component rather than System.Drawing.Graphics. The drawing code here wants the GDI+ type. A using alias inside the namespace block pins that down for this file without qualifying every use. The image filter gets the same alias.

The real behaviour problem is in BeginPage. At present it appends a combined file name for every page, whatever AllPagesInSingleFile says. In single-file mode EndDoc saves to ReportFileNames[0], so only the first name is ever written. The rest are names of files that never exist, and they still end up in the caller's output list. I will add a name only when the export writes a file per page, or when this is page 1. Separate-file mode keeps saving each page in EndPage to ReportFileNames[CurrentPageNumber - 1], which still lines up because one name is added per page there. The check has to come after base.BeginPage(). Main's BeginDoc resets the counter to 0, and I expect base.BeginPage to advance it, so the first page reads 1 at that point. For the name itself I pass PageCount and CurrentPageNumber to SaveProperties.Combine, in place of the old Info() and PageNo pair.

I considered leaving BeginPage alone and deduplicating the list in EndDoc. That would put the file-naming rule in two places, and the list would be wrong during the export. Deciding at the point where the name is added keeps the list correct at every step.

The setup dialog moves from the generic ExportSetupForm to XMLDlg, with the filter built from strDialogFilter plus "|*.xml". I should confirm that XMLDlg exposes ExportFilter and SaveDialogFilter the way the old form did. The constructor sets strDialogFilter instead of DocName, and the file filter stays "*.xml".

Tests should pin down four things. A two-page single-file export reports exactly one output name, the file itself, and the file holds both pages' DrawString and DrawLine nodes under the configured RootCaption. With AllPagesInSingleFile off, two names are reported, the second being doc_2.xml beside the first, and that file carries the second page's text and PageNo 2. Calling BeginPage before BeginDoc raises the call-order error and writes no file. Aborting one export must not stop the next one from running, so the cancel flag has to be reset between exports.